The update prompt only appears if some other code remembers to call CheckForUpdate, so players can finish connecting and never be told that a newer version exists. A successful connection should always lead to the remote-config version check, so that players reliably see the update prompt.

Today Awake's success callback raises OnConnectEvent, then calls CheckForGifts_Playfab and ConnectToTimeService, and stops there. The header comment says CheckForUpdate is "called separately", so whether the version prompt runs depends on some other caller. That call is easy to leave out, and it may fire before the PlayFab login and the remote configs are ready. The natural point is the end of that callback, after the server clock is primed, because the connection is then known to be up. I prefer this to having each scene or connection screen call it, since the callback runs once per successful Awake connection.

I'll update the header comment so it describes the new order. I still need to look for any existing outside call to CheckForUpdate and remove it, or the prompt could show twice. A test should bring the server Online with remote-config versions newer than Application.version and check that the prompt appears exactly once. It should also check that nothing appears when the connection fails.